Reading devices can go wrong in two ways. On the USB interfaces, if no row is selected in the devices grid, nothing is read, but the progress dialog stays open and the window looks stuck. Also, if the management password box holds text that is not a number, or a number above 65535, reading I/O modules, video switches or Multigates throws instead of carrying on. The wanted behaviour: with no selection, the progress dialog closes; with a bad password, each module still appears in its list, just unread, as it already does when unlocking fails.

On the ProUSB, ProUSB-ST and direct-USB paths, selectedDevice comes from devices.dgdDevices.SelectedItem, and everything after that is guarded by a null check. When no row is selected, the null check skips all the work. The ProgressAlert dialog was probably opened before this point, and nothing closes it on that path, so it stays up. The fix is to close it when selectedDevice is null and ProgressAlert.IsOpen is true, right after the selection is resolved and before the guarded block. Checking IsOpen avoids closing a dialog that is not showing. The comment in the other file also needs updating so it says the dialog is closed in this case.

The second problem is the password. In the I/O module, video switch and Multigate loops, the code calls Convert.ToUInt16 on devices.pwdManagementPassword.Text. As the existing comment says, that call throws for text that is not a number or is above 65535. One bad password therefore stops the whole read. The nearby comments describe the behaviour I want to keep: a module is listed even when unlocking fails, so unread modules still show up. A password that cannot be parsed should be treated the same way. I will use ushort.TryParse. On failure I add the temporary object (_tmpProIO, _tmpVideoSw2Mini or _tmpMultigate) to its list (_io60List, _videoSw2List or _multigateList) and continue with the next item, skipping the unlock and the read.

I could instead wrap the code in a try/catch, or parse the password once before the loops. A catch block is heavier than needed and could hide other failures. Parsing once would save repeated work, but it would change how each loop is structured. Keeping the parse inside each loop keeps the three loops alike and keeps the "listed but unread" decision next to where each module is added. Empty text also fails TryParse, so an empty box gives the same listed-but-unread result.

While doing this I also need to fix the unlock call in the block that sets _moduloToEdit.PasswordToUnlock from pass. That call passes _moduloToEdit without ref, while every other UnlockProV3Device call passes the module by ref. The Examine call on the next line also uses ref. I will add ref there to match. It is worth checking the method's overloads to confirm that a by-ref version is what this call should use.

Tests should cover four cases. With no grid row selected on a USB interface, the progress dialog ends up closed. With non-numeric text, an empty box, or a value above 65535, I/O modules, video switches and Multigates all appear in their lists unread, and no exception is raised. With a valid password, unlocking and reading work as before. The fixed unlock call in the _moduloToEdit block should still unlock and then examine the module.